Editing fields on entity view models, such as auxiliary description, code type description, short code, the ID, and the many entity-specific ID properties, does not mark the view model as having unsaved changes. Users can edit and navigate away without being prompted. Every such edit should register as a pending change.

Right now each of these setters only checks that the value differs. It then writes through to Entity and raises PropertyChanged. In this file that covers AuxiliaryDescription, CodeTypeDescription, ShortCode and Id. Nothing records that the view model has been modified, so save prompts and dirty indicators never see these edits. The base view model probably already offers AddConditionalIsDirty, which sets the dirty state only when the context allows it, for example not while loading. That makes it the right call here rather than setting an IsDirty flag directly. A direct flag would likely mark freshly loaded entities dirty.

The same gap exists in many sibling view models: DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others. Each setter there needs the same call after RaisePropertyChanged. It should go inside the existing inequality check where the setter has one, so that setting an unchanged value stays a no-op. Tests should pin down three things. Changing a value marks the view model dirty. Assigning the same value does not. Population during loading is not flagged, which still depends on how AddConditionalIsDirty behaves.